The host's scripted "click <path>" command only sends pointer down, up and click to the target. UI that waits for the pointer to be over it before acting never sees it arrive. One example is the camera zoom panel, whose buttons do nothing unless the pointer is over the panel. So a scripted click on those buttons does nothing at all. A scripted click should behave like a real mouse moving onto the object and then clicking it.

Today the click case finds the GameObject at the path and builds a left-button PointerEventData on EventSystem.current. It then runs ExecuteHierarchy for pointerDown, pointerUp and pointerClick. It never sends pointerEnter. A component such as SetCameraScalePanel probably tracks being hovered through OnPointerEnter and ignores its BiggerBtn until then. The zoom test in the other file says this: an onClick with no prior enter leaves the houseAnchor scale unchanged. So a scripted click never reaches what a real user would trigger.

I'll send pointerEnter with the same pointer before the down/up/click sequence. I can't use ExecuteHierarchy for this, because it stops at the first handler up the chain. The panel that cares about hover is a parent of the button, and the button itself probably handles enter too. So I walk from target.transform up through each parent and Execute pointerEnter on each one. That matches a real mouse, which enters every object it sits in. The doc comment for click should say the pointer comes over the object first. A test should pin down that a scripted click on a hover-gated button takes effect, for example that the zoom button enlarges the plan.